In the refund window's return list, if a user sets a line's return quantity to zero and then types a refund amount for that line, the editor fails with an error. It should accept the edit quietly and set the line's refund amount to 0, since nothing is being returned.

Today, editing refund_amount on a return_list row whose refund_num is 0 ends in an ERROR in the output. The amount cell's commit logic probably divides by the quantity to get a per-unit value, or checks the typed amount against a limit derived from the quantity, so a zero quantity either divides by zero or hits a validation failure. I will guard that path: when the row's returned quantity is zero, store 0 as the refund amount and keep the cell marked changed. Rejecting the input with a message is the other option, but zeroing is more consistent, because a row returning nothing cannot carry an amount. I still need to look at whether the totals recompute afterwards and whether other cells share the same per-unit calculation.

The test opens RefundWindow for refund 11, sets refund_num on row 21 to 0, commits by clicking #remark_title, types 5 into refund_amount, and commits again. It asserts that no ERROR line appears and that the cell dumps as edit_td and changed, black, with the value "0".